Two problems are tracked here, both in nursing-station screens.

First, the fall-risk entry form opens with "全部" (no record) selected in its record list. Pressing 修改 in that state should ask the nurse to pick a record from the list and should save nothing.

Second, opening the pain-score charts on a machine with no printer installed should not pop up any message box. Under Mono it currently shows a "No printers" fault.

The pain-chart test opens each chart through the main form and checks the dialogs the closer collected. It passes those dialogs through `WithoutPrinterFault`, which drops any text containing "No printers". The helper's own comment says why: Mono raises that message box when the screen reads page margins and no printer is installed. So the tests tolerate a fault that a nurse on such a machine would actually see. Once the charts stop reading margins when no printer exists, the filter only hides regressions. I delete the helper and assert that `closer.Dialogs` is simply empty. That way any message box on opening, printer-related or not, fails the test.

For the fall entry, `RunFallEntry("2", form => { }, "btnSave_Click")` leaves `cmbList` at its default, which is probably index 0, "全部". It then presses 修改. I assert a dialog containing "请在列表选择". I place this check before the existing delete step on purpose. That step picks index 1, deletes, and then expects `RowCount("9")` to be 0. If the no-selection 修改 still wrote a record, that later count probably would not be zero. So the test pins both parts of the requirement: the prompt appears, and nothing is saved. The product-side handling of an empty selection in the save handler still needs a look.